The survey tab has no way to enter a rate by typing it. Each row can only be answered by clicking one of its radio buttons. Users want to type a rate directly into a box at the left of the tree, so that values between the fixed choices can be given. The test helpers need to drive this too.

Right now the Survey helper selects the TreeView2 node for the given path. It then looks up the control named by each answer in the matching row Panel and treats that control as a RadioButton: it selects it, sets Checked, and finally clicks Button6 to save. Any answer that names no control in the row produces Nothing, which the cast lets through, and fails at radio.Select(). So a typed rate cannot be exercised at all. The form needs a ManualRate text box in each row, placed to the left of TreeView2, and it has to feed into the saved weights. That form work still needs doing and needs a look.

I keep the helper's signature and let each answer decide. If the row has a control with that name, I click it as before. Otherwise I fall back to the row's "ManualRate" control, select it and set its Text to the answer. That keeps the existing tests unchanged and avoids adding a second helper. A row that lacks a ManualRate box would still throw, which is acceptable in a test helper. The test should save "Goal" with answers "4", "L3" and "R5" and pin the resulting child node texts for Cost, Time and Quality. It should also check that the first row's ManualRate box ends at or before TreeView2's left edge on screen.